The managed SolviZa wrappers still refer to the native layer by its old namespace, NorraRia. The native types now live in InterMAPhics, so the wrappers need to point at that namespace. Until they do, the binding does not line up with the native library it wraps.

In this MapSource wrapper, three places reach into NorraRia.MapSource. The static setDefaultCacheSize and getDefaultCacheSize forward to it, and getNativeObject casts the base pointer to NorraRia.MapSource*. The native types are now exposed under InterMAPhics, so each of these references has to name InterMAPhics.MapSource instead. The behaviour stays exactly as it is: the same static forwarding, and the same unchecked pointer reinterpretation through ((BaseObject)this).getNativeObject().

I prefer qualifying each reference explicitly over adding a namespace alias. Every sibling wrapper (FileSource, BasicMapSet, PanningCamera3D, PrimitiveSource, GeoElevationData, CustomSource and the expression kinds) writes the fully qualified native name, and the rename has to reach all of them. Any wrapper I miss would fail to build against the renamed native types. Before finishing I should search the whole project for NorraRia, including the switch cases on the enum kinds. A test only needs to confirm that the assembly compiles and that the cache-size setter and getter agree on the same value.